The FileStatus value converter breaks two-way bindings. Converting a status's display text back returns a module type from the module helper, not a FileStatus, so edits push the wrong kind of value into the source. The reverse direction should give back the matching FileStatus, and leave the source alone when the text matches none.

Today ConvertBack hands the incoming string to ModuleTypeHelper.GetModuleType and returns whatever module type comes out. That is the wrong type for a converter whose forward direction works on FileStatus, so any two-way binding through it writes a module type, or a failed conversion, into a FileStatus property. The existing comment even admits this. The cause is probably copy-paste from a module-type converter.

I don't want a second mapping table that could drift from the forward one. So I will loop over Enum.GetValues(typeof(FileStatus)), run each value through this converter's own Convert with the same targetType, parameter and culture, and return the first one whose text equals the incoming string. If nothing matches, including a null or non-string value, I return DependencyProperty.UnsetValue so the binding leaves its source unchanged. That needs a using for System.Windows. Two statuses with the same display text would both map back to the first one in enum order, so I should check that every status's text is distinct. Convert is cast straight to string, which needs a look: if it can return something that isn't a string for some value, the cast throws. A test should round-trip every FileStatus through Convert and ConvertBack, and check that unknown text gives UnsetValue.